The generated Discovery message classes have redundant casts in their "...Specified" property setters, such as (string)null and (SystemType?)null. They add noise and set off redundant-cast warnings in the IDE and analyzers across the generated control-message code. The casts should go, and the setters must behave exactly as before, so that serialized output and optional-field handling stay the same.

Each optional field's Specified setter currently changes the backing field only when the requested state differs from the current one. Setting true stores the property's current value into the backing field; for system that is the SystemV1 default, per the comment. Setting false stores null. The null branch carries an explicit cast so the conditional has a type. For the string fields (name, hostname, svg_icon) the cast is plainly unnecessary, because null converts to string directly. For _system the other branch is this.system. I believe that is a non-nullable SystemType, which would need the expression to be target-typed to SystemType?. That only compiles with C# 9 target-typed conditionals, so I still need to confirm the project's language version allows it before dropping that cast.

I'm dropping the casts rather than silencing the warning. The clean form is the one these classes should have. These classes look generated, so the generator or template that writes this setter pattern probably needs the same edit. Otherwise the next regeneration puts the casts back, and the other generated message files probably need it too. Behavior must not change. A test should pin down that setting systemSpecified to true on an unset field makes it report true, and that the value is then written out as SystemV1. Setting it to false should clear the field. The string fields should toggle the same way, with an unchanged serialized round trip.